The test code and the host scene setup each carry their own reflection helper for writing serialized inspector fields. The tests use one on the `Actors` test class, and the scene registration keeps a separate private helper. These copies behave slightly differently, for example in whether they can reach fields declared on a base class. There should be a single shared way to set an inspector field, public or private, on the type or a base, so that tests and scenes wire up objects the same way. The talent, utility AI and state-machine tests should keep passing unchanged in behaviour.

Right now the tests in this file wire up objects through `Actors.Set`, a helper on the test-side `Actors` class that writes a serialized field the way the inspector would. It sets `_modifierData` on an `AttributeTalent`, `_talentGroups` and `_folderPaths` on `TalentManager`, `_scorers` and `_options` on the utility AI assets, and `_brain`, `_state`, `_transitions` and `_localTransitions` for the machine brain. Separately, the `Host` scene code has a private `SetField` that walks up the type hierarchy until it finds the named instance field, public or non-public. It also has a `SetPrivate` that only asks the runtime type for a non-public field. That makes three reflection setters with slightly different reach.

The duplication is the real problem. `SetPrivate` misses any field declared on a base class and any public field, so it only works by luck of where the field lives. Whatever `Actors.Set` does, it is a second copy the tests maintain on their own. When a serialized field moves to a base type during a refactor, one helper keeps working and another silently doesn't. I want one well-defined helper that handles public, private and inherited fields, used everywhere.

The `Host` `SetField` already has the widest behaviour. Its doc comment says it sets an inspector field, public or private, declared on the type or a base. So I make it public and point everything at it, instead of promoting `Actors.Set` or widening `SetPrivate`. The tests then call `Scenes.SetField`, and the `Actors` file gains a `using Host;` and drops `System.Reflection`. The `MapExtension` registration switches from `SetPrivate` to `SetField`. That lets `SetPrivate` and its `System.Reflection` import go, and the `Actors` summary no longer advertises `Set`. That registration probably sits in a partial of the same class, since it calls `SetField` unqualified. Other test helpers also call `Actors.Set`, including the task-field loop and the bullet prefab's `_speed`. They all need the same swap. I should search the project for any remaining `Actors.Set` or `SetPrivate` callers before removing them.

For this file the change is mechanical. Every `Actors.Set(target, name, value)` becomes `Scenes.SetField(target, name, value)` with the same arguments. `Actors.Brain` and `Actors.Transition` are untouched, because only the setter moves. The targets include plain objects as well as components and ScriptableObjects: `ModifierData` and `MachineNeuron`. Those go through `SetValue` on the object passed in. I should confirm they are classes and not structs, or the write would land on a boxed copy. The values include implicit conversions such as the `Keyword` cast. Those are applied by the caller, so reflection just receives the already-converted object, as before.

One edge case is a misspelled or missing field name. `SetField` loops while the lookup returns null, so I need to check what it does when it runs past `object`. It should fail loudly rather than loop or throw an obscure null reference. A loud failure matters more now that tests depend on it. The other case is a field that exists on both a derived and a base type. The loop stops at the most-derived match, which matches what the inspector would show.

The existing tests are the check. The attribute-talent test must still see the flat +5 on `attack` after `TalentManager.Instance.AddActor(hero)`. The utility AI test must still pick its action from the scorers set on `Idle` and `MoveToSafePosition`. The machine-brain test must still start in `ActorIdleState` from the local neuron and transition as configured. A small extra test could pin down that `SetField` writes a private field declared only on a base class and a public field alike. That is exactly the case `SetPrivate` could not handle.